The Cymemex Dadex view model breaks when a required measurement has no matching measure program. For example, REQ_MEAS_DUST comes through as -1, so no control is found for it. Building the to-do list and the saved-measurement list then crashes on a null control. These entries should be skipped quietly so the rest of the lists still loads.

GetControl looks up a control by number. In the else branch it takes FirstOrDefault over ControlLoader.XMLFields.Control and then sets IsAvailable = false on the result without checking it. When the number is -1, which REQ_MEAS_DUST gives when there is no measure program, FirstOrDefault returns null, and that assignment throws a NullReferenceException. The callers have the same gap. GetTodoMeasurements wraps every control in a CymemexTodoControl, and the saved-measurement enumerator wraps every one in a CymemexSavedControl, both without checking for null.

I'll guard the assignment in GetControl so it returns null instead of throwing. In both iterators I'll use an "is ControlsControl control" pattern, so a missing control yields nothing rather than a wrapper around null. That keeps the lookup in one place and lets each list drop unmatched entries. I could throw or make a placeholder control instead, but the measurement really has no program to show, so skipping it fits better. I'll add a short comment explaining why the entry is left out. The branch of GetControl above the else still needs a look to see whether it can also return null. Tests should check that a -1 or unknown number is skipped in both the to-do and saved lists, that valid entries still appear, and that nothing throws.